Resampling a spectrum onto a new wavelength grid has two problems. When the grid runs past either end of the spectrum, the points out there should hold the nearest real end value, and they currently do not. Grids whose span divided by the step lands just below a whole number also lose their last point. Separately, SNV only divides by the standard deviation and never subtracts the mean, so the output is not centred the way SNV should be.

There are three faults here. The first is the point count. Every constructor that takes start, end and inc computes numWaves by truncating (end - start) / inc and adding one. For 1000 to 1001.9 in steps of 0.1 the quotient comes out a hair under 19, so the grid gets 19 points instead of 20. I will add a small tolerance of 1.001 inside the cast instead of calling Math.Round, because rounding would also push a genuinely fractional span such as 18.6 up to an extra point. All three constructors need this fix.

The second fault is in the interpolation. The search loop reads insp[i + 1], and the input table carries an extra padding row, so hInputSize is probably one larger than the number of real points. The loop should stop at hInputSize - 1. The overhang branch currently compares against, and copies from, row hInputSize - 1, which is probably the padding row. Both should use hInputSize - 2, the real last point. The third fault is in SNV: it should subtract stats[0] before dividing by stats[1]. The existing test expects plain division, so I will rename it and update its expected values.

The new Conform test should pin the 49-point grid from 995 to 1043, with values held at both ends and interpolated in between. It should also pin the 20-point 0.1-step grid, including the interpolated 0.95 at the last index.